The V10Preview1 adapter code does not reliably pick up the V10Preview1 API types. Another build of the IxteMex.Api contract with the same namespaces is also referenced, so names like the Device, Common and Data types become ambiguous or bind to the wrong assembly. Every reference in the adapter must resolve to the V10Preview1 contract.

Right now this file, like the other V10Preview1 adapters, imports IxteMex.Api.Data.Common and IxteMex.Api.Data.Device by plain namespace. Once two assemblies expose those same namespaces, the compiler either reports ambiguous type names or binds to the wrong contract. The cause is that both assemblies sit in the global alias. I'll give the V10Preview1 reference its own extern alias, IxteMexApiV10Preview1, and qualify the Data, Common and Device imports with it. I'll keep the unaliased IxteMex.Api.Data import too, because this file probably still needs something from the global side.

There is one subtle edge case. This code lives in namespace IxteMex.Api.V10Preview1.Data.Device, so lookup walks up through IxteMex.Api before it reaches the file-level usings. Global IxteMex.Api types would therefore shadow the aliased ones. To stop that, I'll put using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. The same edit has to go into every V10Preview1 adapter, including the service classes, along with fully qualified names such as IDocument and the IUser and PastOrder aliases.

The project reference also needs its alias set, which I still need to check. A clean build is the main test. A serialization round-trip of this marking-settings type should also be pinned, confirming the five flags and the EAN still come back under their keys.